The 278 request handler is hard to read and review. Its local variables have names that say nothing or mislead: a single letter for the incoming interchange, a "UAK" name for what is really a length prefix, an "IEN" name for a list of authorization SIDs, and a bare counter for authorizations found. Several objects are created only to be overwritten at once. Please tidy this code so the names match what the values mean and the throwaway setup is gone. Responses, log entries and stored request and response rows must stay exactly as they are today.

The handler takes the raw message and first builds the error response from it with GetErrorResponse. It then reads a six-character prefix, when the message has at least six characters, and parses it into lengthValue. It strips that prefix, strips six more characters, and hands the rest to MessageBaseManager.ParseSegments. After validation it walks the fee vendors, adds each FeeAuthorization to the patient event detail, and builds a comma-separated string of FeeAuthorizationSID values. A running counter tracks how many authorizations were found. That counter feeds AAAManager.AuthorizationCount, the "Authorization Number Not Found." error when it is zero, the log line, and the ResponseLog.

Nothing here is broken in behaviour. The problem is readability. `d` holds the interchange text. `uakValue` holds the length prefix, not a UAK. `feeAuthorizationIEN` holds SIDs, which matches the ResponseLog property FeeAuthorizationSIDs it is written into. `i` is the authorization count. I will rename these to `interchange`, `lengthText`, `feeAuthorizationSIDs` and `authorizationCount`.

There are also several "new X()" then "x = something" pairs: the MessageBase, the PatientEventDetail list, the SPatient and SFeeVendor list, responseMsg, and the RLength TimeSpan in the logging method. Each of those first objects is thrown away, so I will declare each variable at the point where its real value is known. The ParseSegments result becomes the only MessageBase. I considered moving the prefix handling into a helper, but a straight rename keeps review simple and leaves the control flow, including the unconditional second Substring(6), exactly as it is. How that second strip behaves on very short input deserves its own look rather than being folded into a rename.

The one change that is not purely cosmetic is in the database inserts. `@PatientSID` and `@Sta3n` are wrapped in Utils.GetIntValue. request.PatientSID is assigned from Utils.GetIntValue(patient.PatientSID), so it is probably already an int and the wrap does nothing. I want to pass `request.PatientSID` and `response.Sta3n` straight through. Before I do, I need to confirm the declared types of both properties on the request and response log classes. If either is a string or nullable, AddWithValue would infer a different SQL type, or send null where it used to send 0. In that case the wrap has to stay. The matching parser file gets the same treatment, folding redundant initialisations of the HL fields, SubscriberDetail and PatientEventDetail. The related boolean there gets a name that says what it means.

Edge cases to keep in mind:
- Shadowing: `messageBase` is now declared where ParseSegments returns, so no earlier use can exist. Nothing before that point references it.
- The trimming of the trailing ", " on the SIDs string still happens only when the length is greater than 2.
- The zero-count branch still adds the "N", "AA", "C" error.

A test should pin down behaviour before and after:
- For a valid 278 with several authorizations across vendors, the response text is unchanged.
- The ResponseLog records the same comma-joined SIDs and the same AuthorizationCount.
- AAAManager.AuthorizationCount and the logged "AuthorizationCount = " line match.
- A message that yields no authorizations produces the not-found error.
- The PatientSID and Sta3n values written to the request and response tables are identical to today's, including when the patient was not resolved.